When a panel hides while a finger is still on one of its buttons, the button currently reports a release for that press. For buttons that act on release, such as the shop's BUY, a buy held while the shop is closed goes through. A hidden button should just let go of its presses without acting on them. Controls that need to know a held press has ended, namely the car controls and the attack areas, should still be told.

Right now OnDisable walks m_Elements and calls Callback(i, false) for every pressed element, and only then calls SetDefault. Every listener gets that false. Listeners that treat (id, false) as a tap, like the BUY button, run their action as the panel hides. So in the shop, a second finger tapping CLOSE while the first holds BUY buys the item. Dropping the report altogether would break the listeners that read false as a let-go. VehicleControlMediator would keep the gas or steering held after the panel hides, and the attack areas would probably keep firing. So I want it opt-in: a serialized m_ReportReleaseOnHide flag, off by default, set to true in the scene setup for ButtonsCarControl and for the attack button's areas.

I also want the press cleared before any callback runs. A listener that re-enters or checks state then sees the elements already released. To do that I collect the held elements, call SetDefault, and then report each one's index. A release no finger made is still not a CallbackOnUp. A test should pin the shop case: hold BUY, tap CLOSE, then lift. It should check that the shop is closed, the money is unchanged and no G_17 is in the inventory.